In Doppelkopf, when the master changes mid-game (for example after the previous master leaves), the new master does not take over AI handling. The active player's pending action stalls, and a full trick on the table never gets resolved. The game should continue seamlessly under the new master.

The Doppelkopf game already overrides ActivateAIHandling, which returns early when cgManager is not master. However, it does not override DetermineAIHandling. I infer that this is the hook the base class calls when a client becomes master, so a newly promoted master probably has nothing to do. I'll add an override. It bails out unless we are master, not dealing, and ActivePlayer is non-null. If the table region holds as many objects as there are players in the room, the trick is complete, so I call HandleCardOnTable instead of waking the AI. Otherwise I resume the active player's last action via GetPlayerLastAction, passing the avatar's remaining time so the turn timer isn't reset.

Gin Rummy gets a GetPossibleCardsToPlay override that returns the whole hand, plus a fix to the casing of its deck data path. A test should switch the master once with a full trick and once mid-turn, then confirm that the trick resolves and that the active player's action resumes with its remaining time.